The drag animation for the item carousel keeps its per-frame values in locals called lerp, lerpY, lerpZ, lerpC, lerpR and lerpO, plus underscore twins for the neighbouring item. None of these are interpolations in the usual sense, and the letter suffixes say nothing about what each value controls. This makes the code hard to read or tune. The locals should be renamed so each one says whether it is a scale or a Y position, and whether it belongs to the candle, its top rect or its shadow. Runtime behaviour must stay exactly the same.

In this method I take the dragged float index numf and the two nearest integer indices, num and numc. For each of them I compute a weight of one minus the absolute distance to numf. That weight scales several tuning fields. The candle's X scale and Y scale each get one plus _candleChangeScaleX or _candleChangeScaleY times the weight. The candle's local Y position gets _candleChangePosY times the weight. The top rect's uniform scale gets one plus _storeTopChangeScale times the weight. The top rect's Y and the shadow rect's Y get _storeTopChangePosY and _storeShadowChangePosY times the weight. The child at num gets one set of values and also becomes _choiceCandle. The child at numc gets the mirrored set.

The trouble is the naming only. "lerp" is used for a plain X scale, "lerpZ" is actually a Y position, and "C", "R" and "O" are opaque letters for top scale, top Y and shadow Y. Anyone tuning the animation has to trace each local to its Vector3 slot to learn what it drives. The other files in this cleanup have the same kind of problem, with names like camRot for a direction, splay for a sweep, apt and godMagnitued, and they get plain names too.

I'll name each local after what it controls: scaleX, scaleY, posY, topScale, topPosY and shadowPosY. The numc copies keep a trailing underscore, so the pairing with the num set stays visible. I considered collapsing the twelve locals into a helper that takes an index and a weight and applies all five transforms. That would remove the duplication between the num and numc branches, but it changes the structure and touches the index clamping that sits between the computation and the assignments. A rename with no change in meaning is the safer step for now. One oddity stays as it is: the missing space in "posY =_candleChangePosY". It is cosmetic and harmless.

The edge cases are about not changing arithmetic by accident. Each renamed local must keep its exact expression, including which of num or numc it measures against numf. The underscore variants use numc and the plain ones use num. The compute lines also come before the block that clamps num when it equals parent.transform.childCount. Because of that, the weights come from the pre-clamp indices, and that ordering must stay. In the assignments, scaleX goes to x and scaleY to y of localScale. topScale fills both x and y of the top rect's scale. The Y positions keep the existing localPosition.x and a z of 0.

Nothing outside the method should reference these locals, since they are method-scoped. I still need to check that none of the new names clash with a field or another local in the same scope. posY and scaleX are generic enough to collide, and a clash could shadow a member silently. The sibling files rename their locals independently. In the hit-handling code, lastCandle is assigned but never read, so it can go with its assignments. minDis stays computed exactly as before.

There is no logic to test here, but a check should pin down unchanged output. For several numf values, say exactly on an item, halfway between two, and at the last child, the scale and local Y of both neighbouring children should match. The same goes for their top and shadow rects. _choiceCandle should still resolve to the child at num. A quick play-mode drag across the carousel covers this visually, and compiling confirms no name shadowing slipped in.